On the pre-2019-11 checklists (the old-form pneumonia and sepsis tabs), the doctor/nurse choice is read backwards. For stay 00000101 in 2019-05 the tab shows "doctor" while the history grid shows "간호사" for the same row. Saving an old-form checklist also writes the role in the new meaning, so pnelist, seplist and ltcdrglist disagree with how those old rows are read elsewhere. Old-form rows use doctor 0 and nurse 1. The tabs, the history grid and the saved rows must all agree on that, so the recorded tester role is not misreported.

The tab controls decide the role with Val(Doctor) <> 0, so any nonzero flag ticks optCDoctor or optDDoctor. That holds for the new form, but the rows PNELoad and SEPLoad read use doctor 0 and nurse 1. The history grid already reads them that way, which is why it disagrees with the tab. The comment on OldListSave claims the opposite (doctor 1, nurse 0), and the function writes Val(ldlR.Doctor) straight through. The save path also puts the screen's 1 for doctor into ltcdrglist for old-form stays.

I could rewrite the stored rows into the new meaning. But the history grid and other readers of pnelist and seplist probably rely on the current values, so I keep the data as it is and convert only at the edges. Both tab controls will treat 0 as doctor. The save will flip the flag when Startymd < "20191101", before LtcDRGDataSet. OldListSave will map the screen's 1 to 0 and anything else to 1, and its comment gets corrected. I still need to confirm that OldListSave receives the record in screen form and not the already flipped one, or the flag gets inverted twice. One edge case: an empty flag has Val 0, so it now reads as doctor where it used to read as nurse.

The tests should show that the sample old-form rows load as nurse on both tabs. The last history row, column 8, should read "간호사", and the Q24 migration line should stay the same. On save, old-form stays should store ldl_doctor 0 and pnelist/seplist doctor 0, new-form stays should store 1, and after reload both the tab and the grid should show "의사".